Saving an edited item whose form carries attribute values that have no row yet fails or loses those values. The update maps the posted values onto the tracked entity, and a new attribute value row arrives with its Guid key already set. It should be inserted, while existing rows keep updating as before. Issues edited through the issue repository show the same problem and need the same fix.

Today the update loads the entity with FindAsync and calls MapDAOToEntity, which copies the DAO onto the tracked instance. The mapping puts new instances into the entity's collections. At save time, detect-changes reaches a new child with a non-empty Guid key and treats it as an existing row to update. That is fine for rows already in the database. A brand-new attribute value row, though, becomes an update against a missing row. IssueDAORepository has the same pattern with mapper.Map.

I don't want to clear the keys in the mapping, because existing rows must keep theirs. Instead I'll add a protected helper that wraps the mapping. Before mapping it records the ids the context already tracks. Automatic change detection stays off so the children are not picked up early. Afterwards it walks the entity's collections and looks at children with a set key that was not known before. Each one still detached, with GetDatabaseValuesAsync returning null, gets marked Added. The rest is left to normal detection on save. A finally block restores the flag. Children with Guid.Empty keys are skipped. IssueDAORepository should call the helper too. A test should save one new and one existing attribute value together, expect one inserted and one updated, and check the flag is back on afterwards.